The address and baud-rate scans in A2d_Weight do not use the port that the rest of the program detects and works on. They open, re-probe and save a port number the form keeps for itself. Other forms, including the LCIC-WIM calibration and parameter forms, work from the single LCIC port number. So a scan can open a different port than the one just found, or one that was never set. It can also remember the wrong port as the last used one. All scans should use the one LCIC port the program agreed on.

A2d_Weight has its own Friend field, m_ELRELIOPort, and every serial step in its scan routines reads it. It is the port handed to m_CommPort.Open at each Restart_Scan. It goes to Do_New_Baudrate when the code falls back to a slower rate. It goes to GlobalConsts.F_SEL_PRT.Save_LastPort_Config once a reply containing "*" arrives. The first routine sends ":999" first. The second returns "" once the rate drops to 9600 or below. The third, around PastCatchChwMode, reopens the port in its While loop. All three follow the same pattern.

The LCIC-WIM forms work from m_LCICPort instead. Is_LCIC_Port sets m_LCICPort to the port it probes, and that port stays open. Each form's Do_High_Speed_LCIC_WIM_Command reopens m_LCICPort on every call. A comment in those forms says they hold that helper as 003 and 004 (A2d_Weight) hold it. So A2d_Weight is meant to share the same port number and polling flag. With a private copy, whatever sets m_LCICPort never reaches A2d_Weight. Its scan then opens whatever m_ELRELIOPort happens to hold, probably its default unless something assigns it. Worse, it passes that value to Save_LastPort_Config, so a bad port can be remembered for the next session.

I could keep m_ELRELIOPort and copy m_LCICPort into it before each scan. That leaves two fields that can drift apart, and any new entry point would have to remember the copy. Removing the field and reading m_LCICPort everywhere gives one source of truth. Where m_LCICPort is declared, and whether A2d_Weight can reach it unqualified as the other forms do, is something I still need to confirm. It is probably a shared field, given how those forms use it.

Every use has to move together. That means the three Open calls, the three Save_LastPort_Config calls, the three Do_New_Baudrate calls, and the comment above the first routine that names the port it probes. Because the removed field was Friend, other code might assign or read A2d_Weight.m_ELRELIOPort. I need to search the project for it. Compilation will flag any remaining reference, but an assignment elsewhere means that caller meant to pick a port. It should set m_LCICPort instead, and I must not just delete that line.

The retry, timeout and baud-fallback logic stays as it is. The ik0 counting across restarts, the y reset on reopen, and the 9600 cutoff are not touched. Only the port number they act on changes. One point to watch is Do_New_Baudrate, which receives the port and may reopen or record it. After the change it operates on the shared port, which is what I want. Still, I should confirm it does not write the port back somewhere under the old assumption.

A test should set the port the way the program does, through Is_LCIC_Port or a direct assignment to m_LCICPort, and then run each scan routine. It should assert that m_CommPort.Open receives that port on the first open and on each restart. On a successful "*" reply, Save_LastPort_Config should receive the same number. When the fallback path runs, Do_New_Baudrate should get that port too. A second case should change m_LCICPort between two scans and check that the second scan follows the new value, not a stale one.